The test methods across the game's xUnit suites carry numeric prefixes such as Job16_, Job24_ or Job03_ in front of otherwise descriptive names. These numbers say nothing about the behaviour under test. Where a number has gaps, or no longer matches an outside tracking list, it also misleads. In test runner output and failure reports the prefix is noise that hides the readable part of the name. The wanted outcome: every test is named only by the behaviour it checks, with no job number, and its body and assertions stay exactly the same.

Right now every [Fact] in the fourth-day class FourthDayTests is named JobNN_ followed by a description. TheReportShowsEarlierDaysAndTheUserName is Job16, the light trigger test is Job17, and it goes on through Job28 and Job29 for the dead cashier facing and the last opening door. The bodies are what matter: they call Play.Run with a scene index and an input script, then assert on screen lines or on object state. The prefix plays no part in any of that. It is only a label.

The problem is that these labels are an ordering scheme that tracks nothing the tests themselves express. In this file alone the numbers jump from 22 to 28, so they already fail to match a continuous sequence. Other classes show the same pattern, with EndingTests at 24 and 25 and MenuAndDriveTests at 01, 02, 04, 14, 15 and 26. The numbers also cross class boundaries: the store scenario tests hold 03 and 05 through 13, while 04 belongs to the drive tests. That mix makes the numbers look like a sequence across the whole suite, but the classes are organised by part of the game, not by job. Anyone reading test output has to read past the prefix to find the meaning.

I want the descriptive suffix to become the full method name. I thought about renumbering to close the gaps, or grouping by class with new prefixes, but either way I would keep a label that has to be maintained by hand and will drift again. I also thought about using DisplayName on the Fact attribute to hide the prefix. That leaves the numbered identifier in the code and in filters, so a plain rename is simpler. Nothing in the bodies changes. The shared IntoTheToilet and ReadBothPapers strings stay as they are, and so do the Play calls and the assertions.

The rename has to be consistent across every test class that uses the scheme, which means EndingTests, MenuAndDriveTests and StoreTests along with this one. Otherwise half the suite keeps the prefixes. I need to check that no two methods in the same class end up with the same name once the prefix is stripped. In this file the suffixes are all distinct. I should also search for any place that refers to a test by name, such as a CI filter, a run script or a trait expression using "Job". Such places would probably need updating, though I expect there are none.

There is no new behaviour to test here. The check is that the suite still discovers the same number of facts and that each one passes as before. Since the bodies are identical, any failure would point to a discovery or naming collision, not to logic.